When a different device model or a loaded configuration is assigned, the analog outputs view keeps showing the previous model's outputs. Outputs added or removed later, and other changes reported by the model, do not show up either. The view should always track the current model's analog outputs.

Right now the analog outputs view model overrides InfoModel with only a getter that returns base.InfoModel. Assigning a new model goes straight to the base, and nothing in this class reacts. The handlers AnalogOutputsViewModel_InfoChangeEvent and AnalogOutputsViewModel_CollectionChanged exist, but they are probably hooked only to whatever model was present at construction. After a swap, Items stays tied to the old model, and the old model still holds references back to this view model.

I'm adding a setter. It unsubscribes both handlers from the old model when that model is an InfoBase, assigns the new model through the base, then subscribes both handlers on the new one. The type checks cover a null value or a model that isn't an InfoBase. The binary inputs view model gets the same kind of setter, and the MMS report view model gets a setter that calls UpdateRetomMmsReportConfig.

I still need to check two things. First, whether the constructor already subscribes, because that could double the handlers. Second, whether Items gets rebuilt right away on assignment, or only when the next event fires. A test should swap the model and confirm that Items reflects the new model's VirtualAnalogOutputChanels, and that edits to the old model no longer reach the view.